On Mono, once a drop-down popup has been closed, it stays registered as the keyboard capture. Every later mouse click then reads the handle of that stale popup, so clicks after a popup has been used can fail. Closing and disposing a popup should fully release it, so that later clicks work normally.

In the Tests.FenriZo test, the popup is opened, checked as visible and below the anchor point, and then closed. After that the test goes straight on to the message box. Under Mono, a closed ToolStripDropDown is kept in Application's private static keyboard_capture field. Mono's message loop reads that capture's handle on every click, so a popup that has gone away breaks later input. It seems that only an item click makes Mono let go of the capture. The popup class itself therefore needs to fire OnItemClicked with its host item when it is disposed with disposing set, before calling the base Dispose.

In the test I will dispose the popup after Close. Then I will assert through reflection that Application.keyboard_capture is null. Looking up a non-public static field is fragile on .NET Framework, where that field probably does not exist and GetField would return null. I still need to check whether this suite runs only on Mono. The GUI tests that click after using menus, such as the stills mode menu, depend on this release.